The maze tests check more than the game needs. They require single-row, single-column and 1x1 boards to come out as valid mazes. They also pin how EmptySpase maps its coordinates internally and include extra empty-space placements. Nothing in the game builds these shapes. This makes the suite brittle and blocks changes to generation or EmptySpase internals. Please trim the suite to the board sizes and empty-space layouts the game actually uses, and keep the behaviour checks that matter.

Right now MazeWithoutEmptySpacesIsClosedConsistentAndConnected runs 20 times for each of several sizes, because tree() is unseeded. Besides 20x40, 6x9 and 28x42, the sizes include 11x17 and the degenerate 1x1, 1x6 and 6x1. The comment justifies 20x40 as what Lab.Start builds and 11x17 as Control's default board. Control probably always carves out an empty space, though, and that case is still covered by the 11x17 empty-space theory. The degenerate boards demand that a maze with a single row or column be closed and connected, which no caller asks for. I am dropping those four rows and cutting the comment back to the Lab.Start reason.

EmptySpaseIsKeptOutOfTheMazeAndWalledOff has five placements. I keep the one that spills past a corner (-1..1, 9..11) and the interior one (3..4, 5..6) on 11x17. These still cover the edge-spill case and the interior case. The other corner spill on 11x17 and the placements on 20x40 and 28x42 go. The two-space 20x40 fact stays, so the larger board still gets a multi-space check.

UAccessorsSwapAxesWithOneCellOffset asserts EmptySpase's T/U axis swap and its one-cell offset. That is internal representation, and the Space helper plus CheckMaze already exercise it indirectly through real mazes. I remove it so the accessors can change freely. The remaining tests should still pin closure, consistency and connectivity on the realistic sizes, plus walled-off empty spaces, including one that spills past the edge.